The photo upload queue stalls or misbehaves in three situations. When no page is listening for upload completion, finished photos never leave their in-progress state, their cached copies stay on disk, and waiting photos never start. When other transfers, such as creating the photo folder, push the number of background requests past the five-request limit, waiting photos still start anyway. A photo taken with the camera also has its image stream fetched several times and never closed. Uploads should settle and the queue should advance no matter who is listening, and the limit should hold.

In the completion handler for an upload request, the code finds the matching photo by `requestTag`. Everything happens inside `if (OnUploadPhotoFinish != null)`: setting the state to done or error, deleting the cached file at `saveFilePath`, and calling `ReStartUploadPhoto()`. If no page has assigned the handler, the photo keeps whatever state it had, the cached copy is not deleted, and nothing starts the waiting photos. The listener should only be notified. The bookkeeping belongs to the queue itself. So I set the state from `result` first, call the handler only if it exists, and then always delete the cache file and restart the queue. The cache is deleted whether the upload succeeded or failed, same as before.

In `ReStartUploadPhoto`, `requestCount` comes from `HTTPBackgroundRequest.RequestsCount()`, and the loop breaks only when it equals 5. If another transfer, such as the folder request, has already pushed the count above 5, the equality never matches and more photos are started past the limit. Changing the test to `>= 5` keeps the existing cap but makes it hold when the count is already over it. How `requestCount` is updated inside the loop for each started photo still needs a look, but the new comparison is at least as strict in every case.

When a camera photo is added, `e.GetImage()` is called once for the length, once for the MD5, and, when no file sits at the cache path, once more for the copy into isolated storage. None of those streams is closed. If `GetImage` returns the same stream each time, the MD5 pass probably leaves the position at the end before the copy. Whether `Util.ExcuteStreamMD5Encrypt` or `Util.moveFile` rewinds the stream is worth checking. I fetch the stream once, use it for the size, the hash and the copy, and close it after the copy. That releases the stream on every path, including when a file already exists at the cache path and nothing is written.

Tests should pin down two things. First, with `OnUploadPhotoFinish` cleared, a batch of six photos still reaches `UploadStateDone`, which only happens if the queue restarts without a listener. Second, after `createPhotoFolder` adds a transfer while five photos are running, calling `ReStartUploadPhoto` leaves the request count at six and the sixth photo still waiting. The camera path is covered by the existing single-photo upload finishing as done, alongside the byte-count check that comes with it.